The ViewModels in SpliceControlMgr carry many using directives for namespaces they never reference, plus some that point at an outdated tools namespace. This clutters the files, hides their real dependencies, and gets in the way of trimming project references. Each file should import only what it actually uses.

At the top of this view model file there are directives for SpliceControlMgr.Utils, SocketToController.Protocols, DMS.Model, SpliceControlMgr.Models, SpliceControlMgr.Logic, DMS.Model.Communication.PackBag.Enum, SpliceControlMgr.Third.DAL and PELRIMEX.MelleviaUI.Colors.ViewModels. I believe nothing in the body resolves a type through any of them, so I'm dropping them. I keep the directives that are probably in use, such as DMS.Interface, the Menus view models, System.Windows.Controls, Views.Setting, NLogger, System.Reflection and the DbEntity alias for DMS.Module.EntitySplice. Sibling view models get the same treatment, and where they import DIMS.Tools I point them at PELRIMEX.Tools instead.

I could use IDE "remove unused usings" blindly, but an extension method or an attribute can depend on a namespace without any visible type name, so I still need to look at each removal. The check is that the solution builds with no new errors and no ambiguous type references. Because no behaviour changes, a clean build plus a quick smoke run of the settings views is enough.